When the unit drops off the network, the app does not handle it the way it does for a lost serial unit. The user should see "Lost Connection to RFS-1420 SN: …" and the app should search for devices again, over both serial and LAN. Also, a connect attempt that fails should leave the app plainly disconnected, with the button reading "Connect" and no background monitoring running.

Only the serial path has coverage today. LosingTheSerialUnitSaysSoAndSearchesAgain stops the server and expects the lost-connection message followed by "No Device Found". For a LAN link, the disconnect routine calls GetStream on the TcpClient without checking Connected first, and GetStream throws once the link has dropped. That probably stops the loss from ever reaching the message and the new search. I am guarding the stream close with Connected, closing the socket when a connect attempt fails, and having the late connect callback return when its socket is already closed, so a stale attempt cannot disturb the next one.

To pin this down, I am turning the test into a theory over serial and LAN that connects to ui.SerialPath or 127.0.0.1. Over TCP, nothing notices the loss until the next command, so the LAN case presses rfONOFF after stopping the server. In the failed-connect test, the extra buttonConnect press only served to reset the UI. I am replacing it with checks that the button already reads "Connect" and that timerMonitor is not enabled. Search must still list the serial path afterwards.